The built test scene differs from how the real app behaves in several places. Picture mode rotates the camera itself, so it spins in place and Reset cannot return it to a sensible view in front of the product. The pillar panel is wired to the wrong menu object. The arm bar's renderer sits on an extra child rather than on the bar. Every project row starts with its "Selected" marker visible. The scene should place the camera in front of the product, aimed at the roof edge, and rotate it around the product. It should also start with rows unselected, so the tests exercise realistic behaviour.

At present SceneBuilder creates the camera as a root object called "MainEye" and leaves it at the origin with no orientation. Pictures then puts PictureCam onto that same camera object. So whatever PictureCam rotates or moves is the camera itself. Nothing puts the view in front of the product, and a reset has no meaningful pose to return to. In the real setup a rig carries the camera, and PictureCam turns the rig about the product's place.

My plan is a root called "PictureCam" with "MainEye" as its child. I give the camera a local position of (12, 5, 0) and make it look at (0, 2.5, 0), the roof's edge. Pictures then adds PictureCam to eye.transform.parent.gameObject instead of the camera. I keep project.MainEye pointing at the camera, because ClickObject and anything else that raycasts needs the actual Camera. I prefer this to offsetting the camera and leaving PictureCam on it, because a rotation about the rig's origin is exactly an orbit around the product. The rig sits at the origin, so the camera's world position is (12, 5, 0) until picture mode moves it.

The other fixes are small. The pillar panel should receive menus.AllMenus[0] rather than menus.gameObject, so it hooks into the actual menu panel. The arm bar prefab should carry its MeshRenderer directly instead of on a "Bar" child; the awning code probably expects the renderer on the bar transform it scales, and that still needs a look. The project row's "Selected" marker should start inactive, because only the controller should light it for the chosen project. Related builders also change: PanelBuilder hides inspector panels and gains a shared Close button, and ModelBuilder reparents couplings, hides the non-default variants and scales the volants.

The tests need to follow this. The picture test must track "PictureCam", since that is what now moves and rotates. Its existing assertion compares the rig's localEulerAngles with actualComp.rot. After clicking Reset, it should check that "PictureCam/MainEye" sits at world (12, 5, 0). A project-list test should assert that the cloned row's Selected object is inactive at start.